The shared-string colour lookup is hard to read because its loop variables have misleading names. The collection of shared string items is called TextColors and each item is called color, while each run is called str. Someone maintaining this colour extraction can easily misread what is being iterated. The variables should be renamed to describe what they actually hold, with no change in behaviour.

Right now the code filters SharedStringTable's SharedStringItem elements down to the one at CellValueIndex. It stores the result in TextColors and loops over it with a variable named color, even though each element is a whole shared string item and not a colour. Inside the loop it takes that item's Run elements, iterates them as str, and reads each run's RunProperties to find a Spreadsheet Color. The names suggest colours and strings where the objects are items and runs, and that makes the colour logic harder to follow than it needs to be.

I'm renaming TextColors to SharedStringItems, color to sharedStringItem, and str to run. I'm keeping Strings and Props as they are to keep this change small, although Strings is probably worth a later rename too. This is a pure rename inside one method. The Where filter, the Count check, the RunProperties pattern match and the fallback to the style colour for plain strings without runs all stay the same. I need to update every use inside the loop bodies so nothing still refers to the old names. No test needs new assertions. Any existing tests that extract run colours from rich shared strings and fall back for plain ones should pass unchanged.